The command driver for the headless pinball game has two gaps. It always starts in the "Main" scene, so no other scene can be loaded directly, including a test scene the way Unity's editor lets you play any scene. And "exit <object>" fires only the trigger-exit event. Code that cares which way the ball left an object, such as the launch lane's release lock, cannot be exercised. I want to choose the starting scene, and I want to say the direction the ball leaves in when exiting.

Right now `Commands.Start` resets the host, registers scenes, and always calls `Host.LoadLevelNow("Main")`. The program's entry point just passes the console. To start elsewhere, such as a physics test scene that gets registered alongside "Game", I'll give `Start` a scene parameter that defaults to "Main". Existing callers keep working, and the program can pass its first argument when one is given.

The "exit" verb resolves the ball and the named object, then calls `Host.TriggerExit`. Any exit handler that looks at the ball's velocity to decide which way it went sees whatever velocity the ball already has. That may be zero or point the wrong way. I'll accept an optional trailing word: left, right, up or down. If the argument contains a space and its last word is one of those, I strip that word, trim the rest, and use the rest as the object name. Otherwise the whole argument stays the name, so names with spaces still resolve as before. Only "exit" looks for the direction word.

Before the trigger-exit, I set the ball's velocity to the unit direction scaled by its current speed, with 10 as the minimum. A resting ball still clearly moves that way, and a fast one keeps its speed. Up is +y and down is −y. A test should launch the ball, enter and then "exit BallReleaseLock left", and check that the left-exit path runs: the flipper hint prints and the gates close. It should also confirm that plain "exit" behaves as before.